Several view code-behind methods wrap their bodies in try blocks, but the body is not indented inside the try. In the plan detail history loader, the branch on TypePlanDetail, the group refresh and the HistoryToShow assignment all sit at the same level as the try keyword. The block structure is hard to read and easy to misedit. The body should be indented consistently inside its try, with no change in behavior.

Right now the history loader sets IsBusy and opens a try. It then picks GetHistoryPlanById when TypePlanDetail is InactivePlan and GetHistoryActivatedPlanById otherwise. Both calls cover the range from date to 23:59:59 of that day for idGroup. It calls UpdateGroups only when idGroup is 0, then copies History into HistoryToShow. All of that is written flush with the try keyword, and there is a stray blank line right after the opening brace. A reader can mistake the if/else and the trailing statements for code outside the try/catch. That matters here because the catch is what handles a failed request.

The fix is only to drop the blank line and indent the body one level under try. Every statement, condition and comment stays exactly as it is. The same flattening shows up in the completed-task history loader and in the two need-assistance toggle handlers, so I re-indent those the same way in the same pass. I don't restructure them or pull out shared helpers, because the goal is readability with no risk.

Nothing new needs testing. What matters is that the compiled behavior is identical. The existing flows should still act the same: inactive versus activated history, the group list rebuilt only on an unfiltered load, and errors reaching the catch.